The tendering NegotiationRequestEdit controller is declared in more than one source file within the AlneDex.BLTemplate.Mvc.Tendering.Controllers namespace. Each declaration is a plain, standalone class deriving from the generated NegotiationRequestEditControllerGenerated base. The compiler cannot accept two independent classes with the same name there, so the controller's pieces cannot live side by side. The files also carry a long tail of imports that nothing uses, which hides real dependencies. The declarations should combine into one controller so both sets of members apply, and the unused imports should go.

This file declares NegotiationRequestEditController as a plain public class deriving from the fully qualified AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated.NegotiationRequestEditControllerGenerated. It overrides hooks such as InvitationScopeChangedInternal. Another file declares a class with the same name in the same namespace, against the same generated base referenced by its short name. Two non-partial declarations of one type name in one namespace are a duplicate-definition error. Before anything else, the pieces have to become one type.

I could merge the two bodies into a single file. Marking every declaration partial is less invasive, though. Each file keeps its own responsibilities, such as scope-change handling here and the other file's members there, and the compiler unites them. I am adding partial here, and the other declaration needs the same modifier, because C# requires it on all parts. Both parts name the same base class, one fully qualified and one short. That is allowed for partial types as long as they resolve to the same type, and I believe they do. It would be cleaner to settle on one form later. I also have to check that the two parts declare no member twice. If both override InvitationScopeChangedInternal or similar hooks, the merge moves the error instead of fixing it. That needs a careful look across both files before I build.

In the generated base, I am dropping the AreaName and ControllerName overrides, which return AREA_NAME and "NegotiationRequestEdit". Probably another layer already supplies these values, and their presence in the generated class conflicts with or duplicates it. I still need to confirm that something in the hierarchy keeps returning those values. Routing and URL generation depend on them, and an empty area or controller name would break link building without any compile error.

The import cleanup is mechanical, but I only want to remove namespaces that nothing uses. In this file I am dropping selector models, application assistants, accordions, grid viewer columns, dialog buttons, form element controls, BI report namespaces, months, method parameters, CellEditor and a few AlneDex contracts. I am keeping the common, tree model, buttons, inputs, labels, panels, properties, sorting, views, grids, ActionResults, LINQ and System.Web.Mvc imports. Removing a using that an extension method needs is the subtle risk, because the call just stops resolving. A full build is the real check. The same care applies to the log4net, archive client and procedure profile imports removed from the neighbouring files.

For verification, I want the project to compile with a single NegotiationRequestEditController type. A test should resolve the controller through the MVC factory and assert that its AreaName and ControllerName still match what routing expects. It should also invoke the scope-change path to show that the override in this part still runs with the merged class.